When the font animation on a label is interrupted partway, because the component is disabled or destroyed while the coroutine is still running, the label is left in its temporary animated state. Its overflow mode, size, scale, font size, pivot and position stay wrong, any tween on its transform may keep running, and the completion callback never fires. Interrupting the animation should leave the label exactly as it was before the animation began, and listeners waiting for the animation to finish should still be notified. Without this, the UI shows broken labels and waiting code hangs.

Today `AdjustLabelFont` keeps the label's original overflow, size, scale, font size, pivot and local position in local variables. It then switches the label to `ResizeFreely` with a `Center` pivot and animates it. Only at the natural end does it write those values back and invoke `animationOver`. Both `OnDisable` and `OnDestroy` call `StopAllCoroutines`, which kills the coroutine before the restore runs. The saved values die with the coroutine's locals and the callback is skipped. A transform tween started during the animation can also outlive the coroutine and keep changing the label.

I will copy the originals into fields as soon as they are captured and set an `m_playing` flag. A shared `RestoreIfPlaying` runs after `StopAllCoroutines` in both disable and destroy. It clears the flag, kills tweens on the label's transform, writes every saved value back, fires `animationOver` once and then nulls it. I could instead wrap the coroutine body in try/finally. But whether that cleanup runs when Unity stops a coroutine is not something I want to rely on, and it would not kill the tween reliably. Explicit state is clearer. The normal completion path must also clear `m_playing` once it has restored everything itself. Otherwise a later disable would restore again and call the callback a second time.

Edge cases: `m_label` may already be null during destroy, so that part is guarded, but the callback still fires. The flag stops a disable followed by a destroy from restoring twice. Restarting the coroutine overwrites the saved fields. That is fine as long as the previous run was stopped and restored first, which I should confirm at the start sites. A test should disable the component mid-animation, then check that all six label properties match their pre-animation values and that `animationOver` was called exactly once. A completed animation followed by a disable should not call it again.